The hydration path in SyncService no longer compiles. When it logs a hydrated file to the activity log, it names a download direction that the activity enum no longer has. That code needs to use the direction the enum now defines, so hydrations keep being recorded as incoming.

When a hydration request finishes, the SyncService code looks up the entry in `_index` and returns early if the entry is missing. Otherwise it calls `owner.Remember` with an activity line of kind Hydrated. That line carries the name, a path that falls back from SyncedPath to RemotePath to Name, and the request's file size. It sets the direction to `ActivityDirection.Download`. The enum now declares only Upload, Down and Conflict, so that member is gone and the file fails to build.

The fix is to use `ActivityDirection.Down` and leave everything else in the call alone. I won't add the member back: the enum is new alongside the index, and the rest probably expects the three values it has. The activity table stores direction as text, so whatever name the enum uses is what gets persisted. It's probably worth searching the other files for leftover uses of `Download` as a direction. `OperationKind.Download` is a separate enum and is fine. A test should hydrate a known entry and check that the logged line has direction Down and kind Hydrated.